The error-log tests decide which file a call wrote by comparing the day folder's contents before and after the call. Now that the add-in runs for the whole test run and can log its own errors into the same folder, those tests can pick up the wrong file or fail. They need to check only their own output.

Today each test takes a snapshot with Files(), triggers Error.Catch, and treats Files().Except(before) as the output of that call. The first test expects exactly one new file. The FirstChance test expects no new file at all. Both rest on the idea that nothing else writes to the day folder between the two snapshots. With the add-in now started once per process through the shared host, that idea probably no longer holds, and the fixed message "matter 1001 could not be filed" could also match a file left by an earlier run.

I'll give each test a message built around Guid.NewGuid() and find the output by content, not by file-set difference. The positive test then takes the single file whose text contains the message. It still checks the file-name pattern and that "Exception" and "Environment" are there, and since the file is picked by its message, the separate Contains check on the message is no longer needed. The negative test asserts that no file contains the tagged message. The "[SelfException]" prefix has to stay at the start of that message so the filter still applies to it.